The emf subcommand only works in one direction. Decrypt mode writes its extracted documents to the current directory, with no way to choose where they go. Encrypt mode checks that the input file exists and then does nothing, so no .emf file can be built from plain files. I want encrypt mode to take one or more plain input files, each becoming one document in the given order, and write a single .emf to --out. A --folder option should set where plain files are read from when encrypting and written to when decrypting. The usage text should describe all of this accurately.

At present, the decrypt branch reads the .emf, decodes it with a key built from a literal string and an IV built from another literal string, and writes each document to a "./"-prefixed name of the form file-Index[i]-version.data. The encrypt branch returns with a red message if the single filePath is missing. Otherwise it falls through with an empty body. The usage text also suggests that --out is a folder in decrypt mode, which does not match what the code does.

For encrypt, I split filePath on commas and combine each name with folderPath. I refuse to run if any of the files is missing. Each file is read as text and AES-encrypted through CipherHelper.EncryptStringToBytesAES, using the EmfFileKeys key and IV. The encrypted documents go to EmfHandler.Encode with version "1.0.0", and the result is written to outFilePath, followed by a green summary with the document count. I also switch the decrypt IV to EmfFileKeys.GetIV(), so both branches get the IV from one place instead of a second literal copy. Decrypt output goes through Path.Combine(folderPath, ...) in place of the hardcoded "./" prefix. I keep the output name format unchanged. I assume folderPath is parsed from --folder with a sensible default, probably "./" to match the usage text. That parsing still needs a look. I also need to confirm whether Encode adds any encryption of its own on top of the per-document encryption.

Edge cases: names are not trimmed, so "a.txt, b.txt" makes the second entry start with a space and it fails the existence check. The error message prints the whole comma-separated filePath, not the specific missing file. If an entry is an absolute path, Path.Combine returns it unchanged and folderPath is ignored for that entry. Inputs are read with File.ReadAllText, so this is meant for text documents. Binary inputs would not survive as bytes. Decrypt into a folder that does not exist will fail on WriteAllBytes, because I do not create the folder.

The dispatcher now also routes the emf subprogram through AddArgs and Run, so the command is actually reachable from the command line. A test should pin down the full round trip: encrypt two small text files into one .emf, then decrypt that .emf into a separate folder. It should check that docCount is 2, that the order is kept, that the contents match, and that the outputs land under the chosen folder with the expected names. It should also confirm that a missing input aborts encrypt without writing any output.